When a form sets its action to Guardar while a new record is still being entered, the shared base form treats it like a loaded record. It makes the controls read-only and enables Modificar, Eliminar and Imprimir, so the user cannot finish the entry. Guardar should count as an entry in progress, with controls editable and Guardar and Limpiar active. Buscar should also stay available while editing, so the user can look up an existing record instead of continuing the entry.

Today the base form sorts actions into groups. The editing group (Nuevo, Modificar, Insertar, AGREGAR and others) unlocks the controls and calls BloquearBotones with a fixed pattern that, per its summary, leaves Guardar and Limpiar active. The consultation group locks the controls and enables Modificar, Eliminar and Imprimir. AccionEnum.Guardar currently sits in the consultation group. Forms like the siniestros screen probably use Guardar to mean "an alta is being captured", so they end up read-only in the middle of a registration.

The fix is to move AccionEnum.Guardar out of _consulta and into _edicion. I considered a separate branch just for Guardar. The button pattern it needs is the editing one, though, so a second list would only duplicate that case. Reusing the group keeps one place that decides what "editing" looks like.

I also want Buscar usable while editing. The fourth argument to BloquearBotones in the editing branch is probably the one that covers Buscar, and I need to confirm that against the method's parameter order. Flipping it from true to false should unlock that button. Every action in _edicion gets this, including Modificar, and the summary comment needs updating to say so.

Other forms that set Guardar after a successful save, expecting the read-only state, now stay editable. Those callers still need a look, and they may need to switch to Consultar. Tests should pin down three things: a form in Guardar state has editable controls, Buscar is enabled while editing, and after a search the form is in Consultar with read-only fields.